The guy lug checks read the combined section properties of the rectangle collection, such as Comb_Sx, Comb_Area, Comb_Xc and Comb_Iy, in two styles. Some reads look like method calls with empty parentheses, and others like plain property reads, sometimes within a few lines of each other. These reads should all use the same property style that Comb_Area and Comb_Sy already use. That keeps the module consistent with the rectangle class as it now stands. No computed value or report output should change.

In the b-b bending check, Sbb and Abb come from RectColl.Comb_Sx() and RectColl.Comb_Area(). In the ring section, R_Ring, Iy, D1 and D2 use Comb_Xc() and Comb_Iy(), but Area and Sy1 two lines away read Comb_Area and Comb_Sy with no parentheses. The combined values are probably exposed as parameterless read-only properties on the rectangle collection, so the parenthesised form is at best a leftover style. It could become a problem if any of these members were ever given an index or an array return. The clean fix is to drop the empty parentheses at every call site in this module. I don't want to add wrapper functions or change the rectangle class back to methods. The class is shared with other modules, and the property form is already what Comb_Area and Comb_Sy use here.

The arithmetic stays identical. R_Ring is still half the OD times 12 plus Comb_Xc, D1 adds the shell thickness, D2 is Hs minus Comb_Xc, and Mbb is still HV * A. The call Sect_Prop_Table(Units) with only the units argument relies on TOC_Col being optional in the rectangle module. That parameter is becoming optional there, so that call should now resolve. I still need to look at the rest of this module for other parenthesised Comb_ reads. A regression test should run a representative guy lug case and confirm that Sbb, Abb, Iy, Area, Sy1, R_Ring, D1 and D2 match the earlier values exactly.